The string encode/decode helper repeats the same key-mixing loop in its encode and decode branches, so any fix to one can silently miss the other. I want one shared path for both directions. Existing stored values, such as saved database passwords, must still decode exactly as before.

Today CodeString splits entirely on Encode. Encoding optionally reverses Text, takes its UTF-8 bytes, XORs them against key when WithKey is set, and returns Base64. Decoding reads Base64 bytes, runs the identical XOR loop, turns the bytes back into UTF-8 text and reverses it if asked. Only the start and end differ, yet the loop and the Reverse handling are written twice. Meanwhile the database module is moving its parsing of remembered entries into one place, and that parsing still decodes the stored PostgreSQL password through this helper. So the output has to stay byte-for-byte identical.

I'll keep the branch only to get the input bytes. Then I'll run the XOR once for both directions and branch again only for the output. I'll use IIf for the reverse, because StrReverse costs little even when it runs for nothing. The ordering is the part that matters: reverse before GetBytes when encoding and after GetString when decoding, or round trips break. Bad Base64 must still end in the Catch and return an empty string. A test should round-trip every Reverse/WithKey combination, check that an empty string works, and confirm that a previously encoded password decodes unchanged.